The data layer refers to database kinds by names that do not agree from one file to the next. Driver detection, the connection-string helper and the object-listing code each use their own spelling for the same engine. The connection-kind values also have two forms, one of them with a typo. As a result, the code that lists tables, views, procedures, functions and synonyms cannot be trusted to build or to branch correctly. Every part should use one consistent set of names. Listing objects against a live MySQL/MariaDB database should then work, and tests should be able to check it.

Right now this class picks its behaviour from two values on the connection info: the engine kind, `m.DSNType`, and the access kind, `m.DBType` or `Connection.DBType`. It compares them against `TDSN_TYPE.Oracle`, `MSSQL`, `Sybase`, `DB2`, `Access`, `MySQL`, `TransAdata` and `MSOracle`, and against `DbCatalog.DbCatalogODBC` and `DbCatalog.DbCalalogOleDB`. Other files spell the same engines differently. The connection-string helper uses `Ms_SQL`, `ODBC_Oracle`, `ODBC_Sybase` and `ODBC_DB2`. Driver detection returns `OracleODBC`, `dBase` and `Paradox`. These cannot all name members of one enum, so the project settles on a single set: `DSN_MSSQL`, `DSN_ORACLE`, `DSN_SYBASE`, `DSN_DB2`, `DSN_MSACCESS`, `DSN_MYSQL`, `DSN_TRANSADATA` and `DSN_OTHER`, plus `DbCatalog.ODBC`, `OLEDB`, `MSSQL`, `ORACLE`, `SYBASE`, `MySQL` and `IBMDB2`. This file has to follow that set everywhere it branches.

I keep the work to a rename and do not add aliases or a mapping layer. Aliases would leave two spellings of each engine alive, and that split is what caused the drift. Converting between old and new names at call sites would spread the same confusion further. Every switch here (functions, procedures, tables, views, synonyms, the DB2 and Access paths) keeps the same arms and return values. Only the enum member names change. In the schema setter, Oracle and DB2 still take the user ID as the schema. On MySQL, a name equal to the current database is still stored as "" so the list methods skip the `use` switch and its restore step.

One case is not a plain rename: the `MSOracle` arm in the support check. It shared the "tables only" branch with `TransAdata`. The new set has no separate Microsoft-Oracle member, and driver detection now maps Oracle ODBC drivers to `DSN_ORACLE`. So I drop that label and keep `DSN_TRANSADATA` there alone. The consequence is that any source formerly classed as `MSOracle` now reaches the `DSN_ORACLE` arm, which reports every object type as supported, or falls to the default branch. I still need to look at how Microsoft's Oracle provider is classified after the wider change, so I know which of these it hits.

The default branch of that check accepts generic ODBC or OLE DB connections for tables and views only. That condition now reads `DbCatalog.ODBC` and `DbCatalog.OLEDB`, the same names the table and view fallbacks use. The connection helper's default, however, now returns `DbCatalog.OLEDB` where it used to return the Access kind. That probably means more sources land in the OLE DB fallback than before, which is worth keeping in mind when reading list results for unknown engines.

The `Garrevex.DbAccess.bcp` and `Garrevex.DbAccess.Loader` using directives look unused in this class. Those namespaces may also be moving with the wider change, so I remove the directives. Before relying on that, I need to confirm nothing else in the file still refers to a type from either namespace.

The tests should run against a real MariaDB. They should create a table, a second table, a view, a procedure and a function, using statements that can run again. Then they should check that `GetDBObjectList` returns the table under Table and not the view. They should also check the view under View, the procedure under Procedure and the function under SelfFunction. Setting `DBOrSchema` to the current database name exercises the MySQL path that stores "". Checking the current schema name through `DBOrSchemaList` confirms the engine kind resolves to `DSN_MYSQL` from end to end.